When Cart is reopened from the menu, it shows the last used address (Work), but billing and the placed order may not use that address's location. The order's bill should match the cart: the delivery partner fee after the delivery discount, and the same grand total.

When Cart loads a saved address, the code sets deladdress.Text from addru[0].last_location. It leaves lath and longth untouched. The screen then names Work, but the distance-based fee and the order's coordinates probably come from whatever those fields already held, which is likely a default or a stale value. The fix is to set lath and longth from last_latitude and last_longitude in the same place. That keeps the label and the coordinates from drifting apart. Recomputing the location somewhere else would not do that. The order detail screen also needs to list the delivery partner fee, GST and restaurant charges, any discount and the bill total. The existing order-detail assertion has to change with it, for example ₹0 fee, ₹50 discount and ₹421.9 total.

The new test goes back out to the menu and taps View Cart. It checks that the Bill Summary still shows a ₹42 fee and a ₹294 grand total. It then places the order and checks that the order's bill shows an item total of ₹240, a fee of ₹22 (₹42 less the ₹20 delivery saving) and GST of ₹32. The Bill Total should be ₹294, the same as the cart.